In team mode, the second row of gesture action icons draws at the wrong height. The icons should start from the configured bar height and advance downward, even when some entries are skipped as invalid. Otherwise they overlap or drift off the intended bar layout.

In the team-mode branch, the drawing code resets fX to Screen.width * m_BarTeamBX before calling OnDrawGui for actionState2 of m_Underarm, m_Overhand and the others. It never resets fY, though. Whatever value the earlier drawing left in fY carries into this row, so the row starts at an arbitrary height. I'll reset fY to Screen.height * m_BarY next to the fX reset, so both rows share the same baseline, which seems to be what the layout intends.

Inside OnDrawGui there is a second problem. When an entry is invalid and m_IconShowGap is set, the code subtracts m_IconDX * fScale from fY to leave a gap. In GUI coordinates that moves the cursor up, against the direction the list advances, so later icons collide. I'll flip it to addition. It's worth checking that the valid path also adds to fY, so the gap matches normal spacing. A test should confirm the team row starts at m_BarY and that skipped entries leave a downward gap.